The FAULTB0 status bit shows the wrong text. Both its set and clear descriptions say "FAULTB1 pad" instead of "FAULTB0 pad", so anyone reading a decoded PMBus status report cannot tell which fault pad actually changed. The FAULTB0 bit should name its own pad.

In this PmBus constants class, faultb0_true and faultb0_false hold the same strings as faultb1_true and faultb1_false: "0x1 (Logic 1 detected on FAULTB1 pad)" and the matching 0x0 text. It looks like a copy-paste slip from the FAULTB1 pair. I need to change "FAULTB1" to "FAULTB0" inside the two faultb0 strings. The constant names and the "0x1"/"0x0" prefixes stay the same, so any code that refers to them by name does not need to change.

The same text is also written out as a literal in the BooleanDescriptions attribute on the FAULTB0 enum member, right under BooleanColorsBadWhenLo. That literal has to be fixed too, or the UI keeps the wrong label. The two copies can drift apart again later; pointing the attribute at the constants would stop that, probably, but that is a separate refactor. A test should check that every description for FAULTB0 contains "FAULTB0" and that FAULTB1 still says "FAULTB1".